The data-access code that manages person/company roles uses a cryptic two-letter local name, `cq`, for the SQL helper in every method. The name says nothing about what the object is, which slows down anyone reading or reviewing these methods. Nearby data classes have the same problem with names such as `dlrpya_command` and `sloaList`. I want the locals in this file renamed so they say what they hold, matching the cleanup elsewhere in the data layer. The queries, the statements and every result must stay exactly as they are.

Each method in this file opens a `SQLExecute` inside a `using` block, built from `ConnectionHelpers.GetConnectionInfo()`, and stores it in a local called `cq`. The role-assignment path uses it three ways. It runs a `SELECT EXISTS` check on `person_company_role`, then either updates or inserts. In the branch where the role is null, it runs an update that sets `role_id=0`. The default-member-role lookup and the `pharmacist_id` lookup on `mobile_app_POI` use it for a single `Query<int>` followed by `FirstOrDefault()`. The plain insert path, guarded by `person_id>0`, uses it for one `NonQuery`.

The problem is only about reading the code. `cq` looks like shorthand for some "command query" idea, but what it stands for is unclear, and the type on the left of the declaration is the only thing that explains it. The same helper is named `db` in another data class. Other classes in the same cleanup are moving to names that describe the object, such as `sqlCommand`, `roles`, `storeGroups` and `stores`. I'll use `sqlExecute`, the camel-cased type name. It is unambiguous, every method here holds exactly one such object, and nothing more specific is needed.

I considered going further while I'm in here, for example merging the duplicated insert statement or rewriting the string-built SQL. I'm leaving those out on purpose. Mixing a rename with changes to the SQL would make review harder, and it would no longer be a change that cannot affect behaviour. The comments about the separate existence check and write, the reset of `create_date`/`create_time`, and the update that can touch zero rows all still describe the code accurately, so they stay word for word. So do `qrStoreUserCheck`, `qrUpdateStoreUser` and `qrInserUpdate`. The misspelling in `qrInserUpdate` is tempting to fix, but it is a separate rename that I'd rather not fold into this one.

The scoping needs one check. In the role-assignment method there are two sibling `using` blocks, one in the non-null branch and one in the `else`. Both can declare `sqlExecute`, because neither scope encloses the other. C# only rejects a local whose name collides with one in the same or an enclosing scope. I still need to check that no method already has a parameter, another local or a field called `sqlExecute`. A collision would either fail to compile or quietly make the code refer to a different thing. The rename also has to cover every use inside each block, including the `Query<bool>`, `Query<int>` and `NonQuery` calls. A leftover `cq` would just fail to compile, so the compiler catches any I miss.

Nothing outside these methods refers to the locals, so no callers, interfaces or other files depend on the change. The related renames in the batch-import class (`dlrpya_command` to `sqlCommand`) and in the dropdown-list builders (`sloaList` to `roles`, `storeGroups`, `stores`) are the same kind of cleanup. They are handled in those files and don't interact with this one.

Testing should confirm that nothing observable changes. The project needs to build cleanly. Any existing tests of role assignment, default role lookup, the pharmacist lookup and the insert path should pass without edits. If a test runs against a database, it should check that the same statements run and that the method returns the same true/false or integer results as before. That covers the update-versus-insert choice after the existence check and the role-clearing update when no row matches.